The robot adapter (004) runs a newer protocol than our S1 protocol classes support. It expects extra trailing data on several messages. The dev-control ack has to carry which module responded. The robot-hit report has to carry the hit position and where on the plate the hit landed. Other messages in the same family have similar gaps. Today these messages stop at the old layout, so the adapter cannot get that information. The message classes should round-trip the extended layouts, with existing fields unchanged at the front. The init-config-table message should also be usable from outside its assembly.

Today S1BattleProto2022RobotBaseDevCtlCmdAck packs and unpacks a single placeholder byte and reports a size of 1. S1BattleProto2022RobotHited writes onHitType, armorNumber, press and timeStamp and reports 16. Neither can carry anything the newer adapter reads. The way to add data is to append after the existing fields and leave the old prefix alone. The existing layout stays byte-for-byte the same, and the new data sits purely at the tail. For the ack that means two bytes, ModuleType then ModuleID. For the hit message it means five floats: world x, y, z, then HitPlateX and HitPlateY.

The order and widths are chosen here rather than taken from a spec. I'll note that in a comment at the boundary, so nobody treats them as authoritative. I'll apply the same comment and approach to the sibling classes in other files: SN code ack, status data, VTM settings, energy messages, aerial energy and shell control. One thing to watch is order consistency. The SN ack in the other file uses ModuleID then ModuleType, while this ack uses ModuleType then ModuleID. That's deliberate per message, but tests should pin each order.

GetSize must grow in step with the fields, to 1 + 2 and 16 + 20. Anything that allocates buffers or checks lengths from GetSize would otherwise misframe the packet. An older sender that still emits the short layout would make UnPack read past the payload. That probably needs a look wherever these messages are received. S1BattleProto2022RobotInitCfgTab is currently internal, and the adapter side needs to reference it, so it becomes public.

Tests should pack a populated instance and assert the byte count equals GetSize. They should unpack it back and compare every field, including the new tail. They should also check that the first bytes match the old layout exactly.